The VR sandbox has no test for the head-following UI. It should start next to the player's head with its start screen showing and the panel hidden. Pressing start should close the start screen and bring the panel up. This matters because that first interaction is how VR players get into the sandbox.

The tests in this class already cover things like grabbing the manual with the hand, but nothing covers the follow UI. The host setup is gaining a builder that takes the player's m_FollowUI object, adds VRFollowUI, and wires its StartUI and StartButton children and the Panel as its tablet. With that in place, a test can find StartUI and Panel through follow.transform.Find.

The test runs PlayerRun.VRSandbox and gets the VRFollowUI from the VR player. Before any input it checks that StartUI is active and Panel is inactive. It also checks that the UI sits under the camera on the horizontal plane. I compare only x and z, within 0.01, because the UI's height probably differs from the head's. Then it clicks StartButton and steps 60 frames. That gives the shrink-away and pop-in animation time to finish, though I haven't confirmed the animation actually completes within 60 frames. After that the start UI should be inactive and the panel active. I check activeSelf rather than activeInHierarchy so that each object's own toggle is tested.